When code fills a FilteredResponseDTO<T> by setting its typed Data, anything reading the response through the non-generic FilteredResponseDTO or IFilteredResponse still sees an empty list. Both views of the same response should return the same rows, so callers don't silently lose results.

FilteredResponseDTO<T> hides the base Data with "new IEnumerable<T> Data { get; set; }". That is an independent auto-property. Assigning the typed property leaves the base property untouched, and per the existing comment the base keeps its own empty list. Any consumer that holds the object as the base type or as IFilteredResponse reads the base Data and gets nothing. Making every caller set both properties would be fragile. I'd rather have the typed setter keep the base in step.

So I'll give the typed property a private backing field. Its setter stores the value and also assigns base.Data. That assignment probably compiles because IEnumerable<T> converts covariantly to the base's element type, but I still need to check what the base Data's type actually is. Setting the base directly still won't update the typed view, and assigning null now clears both. I'll update the class summary to match. A test should set the typed Data and assert that the base Data and IFilteredResponse.Data return the same rows.